The "active" text colour in the controller view shows as a slightly off-white, fully opaque colour instead of white at 80% opacity. Active items should look like the intended soft white, set apart from the grey default colour.

ActiveColor is built with Color.FromScRgb(255, 255, 255, 0.8f). FromScRgb takes alpha first, then red, green and blue, each as a float where 1 means full. So this call asks for alpha 255, red 255, green 255 and blue 0.8. Alpha and red and green go far past 1, so they are probably clamped to full, and blue comes out a bit below full. The result is an opaque colour with a faint yellow tint, not white at 80% opacity. The call reads as if the ARGB order and the 0–255 byte scale of FromRgb and FromArgb were mixed up.

The fix is FromScRgb(0.8f, 1, 1, 1). I keep FromScRgb rather than switching to FromArgb with a hand-computed byte for alpha. Alpha is not gamma-converted, so 0.8 should map to about 204. Red, green and blue at 1 give 255. DefaultColor stays as it is. A test should check that ActiveColor.Color has R, G and B of 255 and A near 204.